Two problems in the removal code. First, registry keys whose names contain an asterisk, such as the shell extension keys under HKCU\...\*\shellex, are treated as file wildcard patterns and go down the wrong path. Second, a registry key can be deleted even though reg.exe reported that its backup export failed. Nothing should be deleted unless its backup really succeeded.

When sizes are gathered over the found items, any path containing "*" is treated as a wildcard pattern. Without admin, such a pattern is passed whole to the elevated copy. An asterisk is a legal character in a registry key name, and HKCU\...\*\shellex is a real, common key. So a registry item with "*" in it is sent down the file-pattern branch. I'll make that branch require that the item's Kind is not ItemKind.Registry. That fits better than escaping the asterisk, because only files are ever patterns.

In the backup step, the code waits up to 20000 ms for reg.exe and then only checks that the export file exists. If reg.exe exits with an error but leaves a file behind, possibly partial, the key still gets deleted. I'll record whether WaitForExit returned true and ExitCode is 0, and require that together with the file existing. ExitCode is read only after a successful wait, so it never throws on a process that is still running. The existing failure message stays the same.

Tests should cover three things. A registry item containing "*" must not take the wildcard path. A nonzero reg.exe exit must fail the removal and leave the key in place. A timeout must fail it the same way.